The TakeCoin tests, like other test suites in the project, reach into the UI and state-machine layers through short, meaningless names such as mt.bav, mt.zv and ms.curState. This makes the tests hard to read and review, since nobody can tell what a call does without digging. The tests should use descriptive names that read naturally, and they should keep asserting exactly the same behaviour.

Right now the TakeCoin tests check the tips popup by calling mt.bav(mt.zv(), false) and reading UITipsPage's mContentText. They read the current window through mt.CurWindowState() and wait for the home state with ms.curState == "CStateHome". The names are opaque. The classes and members are being given readable names across the project: mt becomes UIManager, bav becomes ShowWindow, zv becomes GetTipsWindow, and ms becomes StateMachine. The other test suites, DragonSlot, PointSeat, Boot and TexasSeat, are being moved to the same names, so this file has to follow or it won't compile.

This is a rename only. I keep every assertion as it is: the "This seat is taken" text, the check that no cmd 29 request was sent, and the check that the bank page path is the current window after clicking Buy with 4000. The risk is that one old identifier gets missed somewhere and the build breaks. Any remaining uses of mt, ms, ng or mv elsewhere still need a look. Passing tests afterwards are the check, since the rename should leave behaviour unchanged.